DeleteChild(null) is supposed to delete every child of an AUTOSAR object, but in this class it clears only DataPrototypeIref and then stops, leaving ElementInImplDatatype and any later children in place. Passing null should clear all children, so that recursive deletion actually empties deleted subtrees.

Right now DeleteChild checks "null or DataPrototypeIref matches", sets DataPrototypeIref to null and returns at once. Null satisfies that first condition, so with null the method never reaches the ElementInImplDatatype branch. The doc comment even records this as the behaviour. A non-null object that is not a child still gets its own children cleared and is flagged deleted before the match fails, and I am not changing that here. The same early-return pattern exists in other DeleteChild overrides, some with return statements and some with else-if chains, so this fix belongs with those.

The smallest fix is to keep the early return only for a real target: `if (objectToBeDeleted != null) return;`. With null, control then falls through to every branch, and with a specific child we still stop at the member that holds it. I prefer this to splitting null handling into a separate method, because it keeps each override's structure the same. I also rewrite the summary to match. A test should call DeleteChild(null) and check that both DataPrototypeIref and ElementInImplDatatype are null, then delete each child on its own and check that the other one is untouched.